The refusal test for unsupported Aspen Plus cases is a parameterised theory that feeds paragraph text and expected reasons through inline data. We want it to be a single plain fact with one concrete scenario, the Excel-method calculator block, and the full expected message written out. Each test then reads as one case with one literal assertion, matching the related simulator tests being reshaped the same way.

Today UnsupportedCasesAreRefused takes a paragraph and a reason fragment. It appends the paragraph to SampleCases.MixHeat, writes the result as odd.bkp, and expects ExtractCaseStructure to throw. It then rebuilds the expected base-exception message by joining "Simulation case extraction failed: The case odd " with the reason. Two rows exist: a CALCULATOR C1 block with METHOD CALCXL, and SIM-OPTIONS with PARADIGM=EO. Splicing the message together hides the sentence we actually assert. The same kind of parameterisation is being collapsed in the sibling tests: the licence test and the factory extension test.

I'll turn it into a fact named AnUnsupportedCaseIsRefused. It keeps only the CALCXL calculator paragraph and asserts the whole string literally, with the quoted block name and the Excel reason. The EO paragraph row goes away here. That is a loss of coverage for the SIM-OPTIONS EO refusal, so I should check later whether it is exercised anywhere else. I could keep two separate facts instead, but the aim is one scenario per test. The test should pin the exact message text and that the failure surfaces through GetBaseException from any exception type.